The Operator WPF client files import many namespaces they no longer use, and some short names such as `Utils` or `Common` can bind to the wrong place because `Velvotra.Client.Common` sits alongside `Velvotra.Common`. The planning form's customer-details call should be tidied so it always binds to the intended helper and builds cleanly. Behaviour must stay exactly the same.

This planning file pulls in a long list of namespaces: FIAS, Financing, PlanYears, the WebTender and Stages namespaces, XmlMarkers, CommonForms, CustomControls, SpecificationGroups and its GroupsUI, Security, and DevExpress Grid.Printing. The code in it probably uses none of them. I will drop each one and let the compiler confirm. The real fragile spot is the bare `Utils.UpdateExpressions(customers)` in the method that loads customer details into an `OrderDS`. The code sits in `Velvotra.Client.Operator.WPF.Planning`, so C# checks the enclosing namespaces before the using directives. Both `Velvotra.Client.Common.WPF` and `Velvotra.Common` are imported here, so a `Utils` type in an enclosing or imported namespace could make the call ambiguous or bind it to the wrong type.

I will write the call as `Velvotra.Common.Utils.UpdateExpressions`. Another file instead adds a `Common = Velvotra.Common` alias, but that pays off when many references need it. Here there is a single call, so full qualification is simpler and leaves no doubt. Nothing else in the method changes. The temporary order row is still never added to the Order table. A build shows whether any removed using was actually needed. A check should confirm that opening the editor from a customer still applies the expressions to the merged customer details exactly as it does now.